Flying NPCs in the wandering fly state treat any collider above them as open sky once they have seen it before, even when it is an ordinary solid object with no flying-zone component. Only collider that carries a FlyingZoneCollider should count as clear above, on every sighting, so NPCs stop flying up into solid geometry.

Right now, when the hit above is not already clear and has a collider, a collider already in _cachedColliders sets isClearAbove to true whatever value was cached for it. A collider that is seen for the first time and has a FlyingZoneCollider gets cached as true, but isClearAbove is never set in that branch. The result is backwards: on first sighting even a real flying zone is treated as blocked, and after that even a collider cached as non-flying counts as clear. The comment in that spot states the current rule outright.

I'll read the cached boolean when the key exists. I'll also set isClearAbove to true on the first-sighting branch that finds a FlyingZoneCollider. The else branch is probably where false gets cached, and I still need to check that. A test should cover a plain collider, which should stay blocked on its first and later sightings. It should also cover a flying-zone collider, which should be clear on its first sighting as well as later ones.